Three bugs show up on real devices. Holding the A key for more than one frame starts game over on every frame, so the score goes to the leaderboard more than once. If the save file is damaged and cannot be read, the game quietly writes fresh data over it and the player's progress is lost for good. On phones that use a comma as the decimal separator, the image list and the colours in the language files are read wrongly. All three should be fixed. The tests should catch them, and the menu notification counts should be checked exactly rather than loosely.

In GameLogic.Update, the check is just Input.GetKey(KeyCode.A). It starts OnGameover and then sets isGameover, but nothing stops the same thing happening on the next frame while the key is still down. The GameOver test helper only calls Host.Key("A"), which is probably a short press. The test then uses Assert.Contains on the Swarm submit line, which passes however many times that line appears. So the duplicate never shows up. I'll hold A with Player.SetKey for three frames using Host.Frames(3), then release it. I'll require exactly one submit line by splitting the log on newlines and using Assert.Single. The fix itself is to add !isGameover to the condition. It already sets that flag, so this is a smaller change than debouncing the input.

For the save, GS.LoadPlayerPreferences has a bare catch that just returns false. Nothing records that the load failed, so the next SavePlayerPreferences call writes over the file the player still needs. I could delete or back up the bad file instead, but keeping it untouched is the least surprising choice. So I'll add a static isLoadFailed flag. It is reset at the start of each load, set in the catch, and checked first in the save method, which then returns false. The catch will also log e.Message so the failure can be seen. The test cuts the saved GUEST.dat down to its first 60 characters and calls App.Fresh. It then loads Start and asserts that the file still holds exactly those characters. One thing I need to confirm is that cutting the file really makes the load throw, rather than landing on the "block missing, load defaults" path.

For culture, GS.ReadImageFromFolder and the four Forecolor float.TryParse calls in the language reader both parse with the current culture. The Host script's "wait" and "swipe" parsing does the same. I'll pass CultureInfo.InvariantCulture everywhere rather than setting a global culture at startup, because the data files are written with a dot. For the colours, I'll use NumberStyles.Float | NumberStyles.AllowThousands so the accepted input still matches the old default for float.TryParse.

To reproduce the problem, I'll add a shared InCommaCulture helper. It clones the invariant culture, makes comma the decimal separator and dot the group separator, and restores the old culture in a finally block. The dot being the group separator matters. Under that culture a value like 0.5 parses as 5 instead of failing, so the image list test checking 0.5f values, and the Tint colour test, would catch the bug directly. I'll wrap GS.ReadImageFromFolder and the Tint assertion in the helper. The doc comments for the reader and the load/save methods also need updating to match.

While tightening these, I'll make the menu test check the counts exactly. The first swipe should give a single OnMenuItem, and the later step should give exactly two. Assert.NotEmpty and Count > 1 would let extra repeated notifications go unnoticed.